Heat map settings do not survive a save and load on machines whose system locale uses a comma as the decimal separator. The width, height, minimum value and maximum value are written to JSON as text in whatever format the current culture produces, and they are read back the same way. A file saved on a German or French system therefore may not load elsewhere, and the reverse is also true. Values can be misread or the load can throw. Saved heat maps need to round-trip the same way no matter which locale wrote them or which locale reads them.

Right now the JSON writer stores _width, _height, _minValue and _maxValue as strings using plain float.ToString(), and the reader parses them back with float.Parse() and no format provider. Both calls follow the current thread culture. Under a culture such as de-DE, 1.5 is written as "1,5". Reading that file under en-US either fails or gives the wrong number, depending on how the parser treats the comma. Reading an en-US file under de-DE has the same problem the other way round. The text in the file depends on the machine that wrote it, and that is the bug.

The direct fix is to pass CultureInfo.InvariantCulture to both the ToString calls and the float.Parse calls, so the file always uses a dot. I am keeping the values as strings instead of switching to jsonWriter.Write with a number. That keeps the existing file layout and the ToString-then-Parse read path unchanged, so older files written on dot-locale machines still load. Files already saved with commas on comma-locale machines will probably be misread under invariant culture. That is a real edge case, but it was already broken across machines. segX and segY are ints, so culture doesn't matter for them. pos goes through StringConverter.ToString and ParseVector3, and I should still look at whether those helpers are culture-safe, because the same bug could be hiding there.

A test should switch the current culture to one with a comma decimal separator, such as de-DE. It should serialize a heat map with fractional width, height, minValue and maxValue, and check that the JSON contains dot-separated numbers. It should then deserialize the result under a different culture and check that the values come back equal.